This model class is read by DTO readers and searches as if it had columns such as the score, student, period, criteria, class teacher and audit fields. No file declares them, so those callers don't compile. The class needs to expose every column its callers use.

Callers of this model, probably DTO readers and search code, touch columns the partial class never declares. These include AlphabeticScore, NumericScore, StudentFK, PeriodFK, CriteriaFK, ClassTeacherFK, EntryID and the audit columns CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRef and SysRowVersion. The class itself already uses SysRef in its query-building code, next to the Strings.B calls. I'll add plain auto-properties at the end of the class rather than rebuild the model layout. Many sibling models in ErpWeb.Services.Models need the same treatment, and the common audit set should match across them.

Types have to match how the callers and the database use each column. The audit user and date fields are nullable. The foreign keys and scores are non-nullable ints, SysRowVersion is a long, and AlphabeticScore is a string. I still need to check that no other partial part of this class already defines one of these names, because that would cause a duplicate-member error. A test should pin down that readers fill each property from its column, with null audit values allowed.